This file writes fully qualified framework names everywhere: Microsoft.Xna.Framework.Vector2 for its bounds, camera and spawn fields, and System.Collections.Generic.List for the entity list. That makes it noisy and harder to read. It should use the same short type names that the other source files use, with no change in behaviour.

The screen-state class declares bounds, mincamera, maxcamera and spawnpoint with the full Microsoft.Xna.Framework.Vector2 name. Its constructor builds entitylist with the full System.Collections.Generic.List<EntityState>. The only import at the top is System, so every type from those namespaces has to be written out in full. The cure is two using directives, one for System.Collections.Generic and one for Microsoft.Xna.Framework, and then the short names throughout. I prefer that to a type alias because it matches what the sibling files already do, and they are being tidied the same way.

I have to check that importing Microsoft.Xna.Framework brings in no name that clashes with one in the RenvoLix namespace. Code inside the namespace resolves RenvoLix types first, so any clash would silently bind to the RenvoLix type rather than fail to compile. The field types and values stay the same, so serialized state should not change. A clean build, plus the existing save/restore of screens producing the same bounds, spawnpoint and entities, is enough to confirm it.